The nested listener contracts on PdfViewCtrlTabHostBaseFragment are missing from the C# binding. These are the app bar visibility listener, the reflow toggle listener and the tab host listener. The fragment already has invoker wrappers and event-style implementors that refer to these contracts, and the derived tab host fragments need to extend them. As things stand, app code cannot implement them, and the binding library does not hang together. These interfaces must be exposed with the Java method names and signatures the Android SDK uses. Callbacks such as tab changes, document-open errors and toolbar menu handling then need to reach managed code.

The fragment class already carries the plumbing around these listeners. There is a method that returns a new IAppBarVisibilityListenerImplementor. There are invoker classes registered against the Java names with DoNotGenerateAcw, including one for com/pdftron/pdf/controls/PdfViewCtrlTabHostBaseFragment$TabHostListener, and a reading-mode invoker documented as playing the same role as the app bar one. What is absent is the managed interface each of these is meant to implement or wrap. Anything that names PdfViewCtrlTabHostBaseFragment.ITabHostListener and its siblings has nothing to resolve against.

The fix is to declare the three interfaces, nested in the fragment next to their invokers: IAppBarVisibilityListener, IReflowControlListener and ITabHostListener. Each one derives from IJavaObject, IDisposable and IJavaPeerable, so a Java-backed instance or a managed peer can stand in for it. Each carries a Register attribute that gives the Java type name, an empty signature and the invoker type name. Without that, the runtime cannot wrap a Java object handed back through one of these types. I put each declaration just before its invoker, with the Metadata.xml XPath comment, so a later API adjustment can target it.

The real work is in the per-method Register attributes. The JNI name, the descriptor and the connector string must line up exactly with what the Java SDK declares and with the Get…Handler methods on the invokers. The tab host listener is the large one. It has boolean queries (canRecreateActivity, canShowFileCloseSnackbar, canShowFileInFolder) and void notifications such as onExitSearchMode, onLastTabClosed and onTabHostShown. It also has methods with arguments: onShowFileInFolder(String, String, int), onTabChanged and onTabDocumentLoaded with a String tag, and onTabPaused taking FileInfo and a boolean. The three toolbar callbacks use IMenu, MenuInflater and IMenuItem and return boolean. onOpenDocError is easy to get wrong because it returns Z rather than V. The small listeners have onAppBarVisibilityChanged(Z)V and onToggleReflowMode()V. Every connector points at the PDFViewCtrlTools assembly. I still need to check that each referenced handler name, for example GetOnTabPaused_Lcom_pdftron_pdf_model_FileInfo_ZHandler, really exists on the matching invoker.

I considered trimming the invokers and implementors down to whatever compiles without these interfaces. That would strip out the callback path entirely and leave app code with no way to subscribe. Declaring the contracts is the smaller, correct fix. A single flat interface in the derived fragment was also an option. However, the Java hierarchy has PdfViewCtrlTabHostFragment and PdfViewCtrlTabHostFragment2 defining their own listener types. Those will be declared as empty interfaces extending these base ones, so the base declarations have to carry the members.

Several other places have to change with this. The Fragment2 listener invoker needs method bodies for the toolbar callbacks that call through the base TabHostListener peer members. The tab host listener implementor needs public methods that raise its existing handler fields. Among those, OnOpenDocError returns false when no handler is attached and otherwise returns the event args' Handled flag. OnShowFileInFolder, OnTabChanged and OnTabDocumentLoaded build the corresponding event-args types from their arguments. The rest of those implementors and the remaining bindings still need a look to confirm every interface member has a body.

A test should first pin down that the binding compiles and that each interface method's connector names a handler that exists. At runtime, a managed ITabHostListener passed to the fragment should receive onTabChanged with the right tag. OnOpenDocError should come back false with no subscriber and should return the subscriber's Handled value with one. A derived-fragment listener should be accepted wherever the base listener is expected.